The view-creation dialog builds invalid SQL. With "replace" checked it emits "REPLACE VIEW", which MySQL rejects. With an algorithm chosen it places ALGORITHM= after VIEW. The generated statement should be valid MySQL, in the form CREATE [OR REPLACE] [ALGORITHM=x] VIEW name.

Right now CreateSqlCommand starts the statement with either "REPLACE VIEW " or "CREATE VIEW ". It then adds "ALGORITHM=" plus the cbxAlgorithm text when chkAlgorithm is checked, and then the view name. MySQL has no REPLACE VIEW statement, and ALGORITHM belongs between CREATE [OR REPLACE] and VIEW. So any combination except plain CREATE with no algorithm fails. I'll split the prefix: emit "CREATE OR REPLACE " or "CREATE ", then the optional algorithm clause, then "VIEW " unconditionally before the early return on an empty txtViewName.

Editing through SQLEditDlg also has to follow. Its Pattern is "^CREATE VIEW", and it probably validates the text the user edits. That pattern would reject both the corrected OR REPLACE form and the ALGORITHM form. I'll widen it to allow an optional "OR REPLACE " and an optional "ALGORITHM=word " before VIEW. Tests should check all four checkbox combinations for exact statement prefixes, and that the edit dialog accepts each of them.